The file and resource helpers leak handles when something goes wrong. If serializing or deserializing a config file throws, the FileStream stays open and the file can remain locked until garbage collection. Reading a text resource never closes its reader. Copying a resource out to disk never closes the resource stream. Separately, the open-file and save-file dialog helpers accept an initial directory but never apply it, so the dialog does not open where the caller asked. Streams should be released on every path, and the dialogs should start in the requested folder.

Today the generic save and load helpers build an XmlSerializer, open a FileStream, and then call Close and Dispose by hand after Serialize or Deserialize. Those calls sit after the work inside the try. So when the serializer throws, and the catch treats that as best effort, the stream is never closed. The file can stay locked, and a later save or load in the same session may fail for no clear reason. The resource-text helper creates a StreamReader over info.Stream and returns ReadToEnd without disposing anything. The resource-copy helper already wraps the output FileStream in a using, but it leaves info.Stream open.

I'll put each stream in a using block and drop the manual Close and Dispose calls. try/finally would work too, but using is shorter and matches what the copy helper already does for outFile. In the load helper, returning from inside the using is fine because disposal still runs. Disposing the StreamReader also closes info.Stream, so that case needs no extra wrapper. In the copy helper I'll stack a using on info.Stream above the existing one for outFile. The exception handling and return values stay the same.

The two dialog helpers receive initialDir but never set dialog.InitialDirectory. I'll assign it next to the other dialog settings. Callers that pass null or an empty string probably get the system default as before, but that is worth checking.

A test should save to a path, force a serializer failure, and then check that the file can be opened or deleted at once. It should also confirm that a normal save and load round-trip still returns an equal object.